The example run that exercises the primary toolbar's search dialog only covers entering a term, stepping to the next match and a term with no matches. It never tries Match Case, so a case-sensitive search through the dialog goes unexercised. The run should also search a capitalised term and toggle Match Case, so that this path is covered end to end.

Today the search-dialog part of PdfViewerExample opens the dialog from the primary toolbar and prints whether it is shown. It then drives three steps through SearchInDialog: entering the term, pressing the button bound to GoToNextMatchCommand, and entering "zqxj-no-such-text". After that it closes the dialog and runs the dispatcher. Case sensitivity is never touched, even though the dialog has a Match Case checkbox. I want two more steps just before the no-match entry. The first enters a capitalised term, which I take from a `capital` value in scope alongside `text`. The second toggles Match Case so the search reruns with case taken into account.

The checkbox is an SfCheckBox, which means importing Syncfusion.Maui.Buttons. I find it with FindAll over the dialog, and Single() will fail loudly if the layout ever gains a second checkbox. The control probably reacts to taps through its ITapGestureListener rather than to a property set, so I toggle it by calling OnTap on that single listener with a TapEventArgs inside the box. I should confirm that OnTap really flips the state and reruns the search. The new search tests in the other file will cover the same dialog. It is worth checking whether they assert match counts that differ once Match Case is on.